The product buy/sale summary form is hard to read and maintain because most of its local variables carry meaningless names such as text, text2…text7, num…num10, val, array and list. In the search routine especially, it is hard to tell which running total feeds which grid column or summary box. Every local should be named after what it holds: the filters, the lookup inputs, the per-row quantities and amounts, the average unit prices, the four totals, the total-row index and the date parts. Nothing the user sees or the queries send may change.

Right now the form works, but you cannot read it. The search routine gathers the filter values into text, text2, text3 and text4 and then maps them onto the query fields Car, Orgb, CustCd and JpCd. You only find out which is which by following each assignment back to its combo box or text box. The row loop is worse. num5 through num7 are the per-row inbound quantity, inbound amount and outbound quantity, and slhap alone already has a proper name. num8 and num9 are the two rounded average prices. num through num4 are the running totals, and num10 is the index of the total row. One slip here, such as adding num6 into num instead of num2, would put an amount into the quantity total, and a reviewer would hardly notice.

That is the problem: the names say nothing about what the values mean. So I will rename locals throughout the form and leave its behaviour alone. In the search routine they become carCd, orGb, custCd and jpCd, plus rows for the result list. In the loop they become ibqty, ibhap and slqty next to the existing slhap, then ibDanga and slDanga for the average prices. The totals become ibQtySum, ibHapSum, slQtySum and slHapSum, and the row index becomes totalRow. The helper methods get the same treatment. GetBuseCd and GetCarCd take selected, code and space. DoCustSearch and DoJepumSearch use custNm and jpNm. BuildPeriodStr uses stYY through edDD. BuildOptStr uses custNm, custCd, jpNm, buse, car, orGb and vatGb, while its list keeps its name. The default-period setup uses monthStart, and the Enter-key navigation uses order for the fixed focus sequence.

I thought about going further. The two combo lookups are identical apart from the map and the combo, so they could be merged into one helper. The period string is also built twice, once in the search and once in BuildPeriodStr, so that could be factored out too. I am not doing either here. Folding structural changes into a pure rename makes the review harder, and a rename that can be checked token by token is the lower-risk step. Those cleanups can come later.

The edge cases are the places where a rename could quietly change the meaning. In the loop, slhap already exists, so the new names must not collide with it or with the item fields ibqty, ibhap and slqty. Naming locals after the fields is fine, because the fields are always reached through item. The call to _dgv.Rows.Add has to keep its column order exactly: quantity, price, amount for inbound, then the same for outbound. The total row must keep its blank price cells. txtSumIb must still show the inbound amount total, and txtSumSl the outbound amount total. In the lookup helpers, the fallback to the text before the first space only applies when the index is greater than zero. That bound has to stay as it is, so a text with no space is still returned whole.

Everything involved is a local, so no other member or file should need to change. I will still rebuild to make sure that no lambda captures an old name. The query is built with an object initializer and passed into Task.Run, and it only uses its own fields.

A test for this form should fix one thing in place: given a small set of rows, the grid, the total row and both summary boxes show the same values before and after the rename. That means a row with a zero quantity shows a zero average price, an amount of 10,500 over a quantity of 4 gives 2,625, and the totals add only quantities and amounts. It should also check that GetCarCd returns the prefix before the space when the text is not in the map, and that BuildOptStr still lists the filters in the same order.